When I pick an entry from the history drop-down with the mouse, and that entry's text differs from what is shown (for example, switching back to "Installed"), the combo box displays the new text, but the font list does not reload under Mono. Today only re-choosing the entry that is already shown loads anything from that path. Choosing any entry from the list should load its fonts, whether or not the text changes. Nothing should load twice where TextChanged already handles it, and typing in the box should keep working as it does now.

At present, cmbHistory_DropDown records the combo text in _historyTextAtDropDown. Then cmbHistory_SelectionChangeCommitted calls cmbHistory_TextChanged itself only when the text still equals that recorded value. This assumes that a choice which changes the text will raise TextChanged on its own. Under Mono, choosing an entry in the list seems to raise no TextChanged at all, so a choice of a different entry is never loaded. Another weak point is that SelectionChangeCommitted fires before the combo's Text reflects the new item, so a check on Text made inside that handler is unreliable anyway.

My plan is to drop the drop-down snapshot and use a _historyChosen flag instead. SelectionChangeCommitted sets the flag and queues LoadChosenHistory through BeginInvoke. By the time that runs, the choice has been handled and Text holds the chosen entry. cmbHistory_TextChanged clears the flag on entry. So if some platform does raise TextChanged for the choice, the queued call finds the flag cleared and does nothing, and we avoid a double load or a populator being restarted needlessly. LoadChosenHistory passes EventArgs.Empty, because the original event args are not meaningful later.

One edge case is the user typing after a choice but before the queued call runs. The TextChanged from the typing clears the flag, and that is the behaviour I want. The DropDown subscription and its handler both go away. The test should click the arrow, click "Installed" in the open list with the mouse, and assert that Text is "Installed" and the list count matches GetInstalledFonts().Count. The existing re-choose-same-entry case should still load.